Taking a stored item ingredient out of the ingredient source fails. The spawn code assumes every spawned ingredient is a valuable, so an item with no ValuableObject throws a null reference. Item ingredients should spawn cleanly, and valuable ones should still get the crafted value preset.

After spawning the object, the spawn routine sets its scale from Ingredient.storedScale and marks the AlchemyItem as on the source. It then writes Plugin.craftedValue into ValuableObject.valuePreset, calling GetComponent<ValuableObject>() and dereferencing the result directly. That works for valuable ingredients like the frog leg. An item ingredient, such as a potion or grenade registered as an item, has no ValuableObject, so the call throws and the spawn never finishes.

A few lines further down, the routine already fetches the ValuableObject into a local variable named valuable. I will move the preset assignment there and guard it with a null check. That way the lookup happens once and item ingredients simply skip the preset. Valuables still get the crafted value rather than the value of the original. A test should take a stored item ingredient from the source and check that it spawns without error. It should also check that a spawned valuable ingredient carries Plugin.craftedValue as its preset.